The player-three shield tens debug display only shows the count for whichever shield slot was active when the object started. If the player switches shields later, it keeps showing the old slot's count. It should follow the currently active shield so the readout stays correct.

Right now Start walks ScoreCount.PlayerThrShieldBool and stores the first active index in debugDisplayPlayerThrShieldTensValueSelect, breaking on the first true. Update never touches that index. It just reads PlayerThrShieldCount at the stored slot and splits it into ones (% 10) and tens (% 100 minus ones). So once a shield changes, the display is stale. The simplest fix is to run the same first-active scan at the top of Update before the digits are computed. The field then tracks the current shield. I keep the scan in Start so the first frame stays the same.

If no flag is true, the loop assigns nothing and the last chosen index stays. Before any slot was ever active, that is 0. The same scan belongs in the Ones display and in the player-one and player-two shield displays. Their comments, and the comment in this Start, should stop saying the slot is fixed. A test should toggle the active slot after startup and check that the digits follow the new slot's count.